The debug commands in the IDE (Step Over F10, Step Into F11, Step Out Shift+F11, and Run F5) each repeat the same rule for when they are enabled, which is any run state except Running. The three step commands also differ only in which kind of step they ask the debugger for. Adding a new command means copying that boilerplate again, and changing the enablement rule means editing it in several places. The request is to remove this duplication while keeping each command's name, key binding, enablement and behaviour exactly as it is today.

Today InternalDebugCommandBase declares IsAllowedIn(RunState) as abstract, so every subclass must supply it. InternalDebugStepOverCommand, InternalDebugStepIntoCommand, InternalDebugStepOutCommand and InternalRunProgramCommand all implement it identically as runState != RunState.Running. The three step commands also have the same ExecuteCore, calling Debugger.Step with StepType.Over, Into or Out. The only real differences between them are the command name, the key binding and the StepType.

I plan to make IsAllowedIn virtual on the base and give it that common body as the default. A command that needs a different rule can still override it, and the four commands that use the shared rule can drop their copies. That also covers InternalRunProgramCommand, which is not a step command. I could have put the default only on a step-specific base, but then Run would keep its duplicate. Keeping the method abstract and adding a helper would still make each subclass write out an override. The default on the shared base is the smallest change that removes every copy. The catch is that a future command that forgets to override now silently gets "any but Running" and no compile error. I accept that because it is what nearly every command wants. Other subclasses of InternalDebugCommandBase that I am not touching still need a look. Any that override IsAllowedIn keep working, since overriding a virtual method is the same as overriding an abstract one.

For the step commands I'll add an abstract intermediate class, InternalDebugStepCommandBase. Its constructor takes the name, key binding and a StepType, passes the first two through to the base, stores the step type in a private field, and implements ExecuteCore as Debugger.Step with that field. The three concrete classes shrink to a constructor that passes "DebugStepOver"/F10/Over, "DebugStepInto"/F11/Into, and "DebugStepOut"/Shift|F11/Out. I'm keeping the concrete class names and their internal constructors. Other code probably instantiates or registers these types by name, and I want that untouched. I'm choosing constructor parameters over an abstract StepType property because the value is fixed per class and this matches how name and key are already passed.

The visible behaviour should be identical. Enablement is still true in every run state except Running, including Stopped and Paused. Each step command still maps to the same StepType. If other files subclass the base class, they need checking, though nothing there should need to change. The Debugger property still resolves the service at call time, so nothing changes about when the lookup happens.

Tests should pin down three things. For each of the four commands, enabled is false in RunState.Running and true in the other states. Executing Step Over, Step Into and Step Out calls Debugger.Step with Over, Into and Out respectively, which is worth asserting individually so a swapped argument is caught. The names and key bindings stay as before, with particular care for the Shift+F11 combination on Step Out.